The goods list is out of step with the settings screen over which display mode is chosen. The mode dialog offers three modes: quantities, full names and prices. The local database queries, however, test for the price mode under a different name from the one the dialog and the settings now use. As a result, choosing the price mode probably no longer brings prices into the goods grid, and the project may not even build. When the price mode is selected, both the goods search and the incremental goods refresh should again show net or gross prices for the chosen price level.

Two queries in the local database layer depend on the goods grid mode. One is the goods search, which fetches the top 601 rows to detect truncation. The other is the incremental fetch filtered by accessTimestamp > @czas. Both compare Settings.Grid_Towary_Mode against TowaryModeEnum.plusCena. When that comparison holds, the query selects netto or brutto as Cena and joins tw_Ceny, and it restricts rows to a single poziomCeny: either the level passed in, or Settings.Grid_PoziomCenyId. When it does not hold, a literal 0 is selected as Cena.

The mode dialog now builds its choices from TowaryModeEnum.ilosci, peneNazwy and ceny. Whatever the user picks is stored in the grid mode setting. Enum member names elsewhere in the project are being aligned in the same way, for example DokumentEnum.PAi, MailEnum.nieWysylaj and the print StatusEnum values. So plusCena is probably not a name the enum still has. If it does not exist, the file fails to compile. If it survives as a separate member, the price branch can never be reached from the dialog.

The fix is to compare against ceny in all four places, two per query. I could add plusCena back as an alias of ceny, but that would leave two names for one mode and keep the mismatch alive. One name, matching the dialog, is cleaner. I leave the rest of each query alone. The search still chooses brutto when its brutto argument is true and netto otherwise. The incremental fetch still reads Settings.Grid_CenaNetto and chooses netto when it is set. The two are phrased in opposite directions but mean the same thing. The flag column and the poziomCeny filter keep their current form. Any other comparisons against plusCena in the project still need a look, and so do settings files that might hold the mode under its old value.

A test should pin down the following. With the grid mode set to ceny, both queries select the configured net or gross column and include the poziomCeny condition for the expected level. With ilosci or peneNazwy, they select 0 as Cena. It should also confirm that a mode chosen in the dialog and saved to settings reaches the price branch.